The payroll formula ANZBERKIZU returns the count of eligible education/other allowances, and ANZBERAUZU returns the count of eligible child allowances. The two are swapped. Any payroll formula that reads either value gets the wrong figure, so it needs fixing so each name returns its own count.

Each of the two formula delegates calls PayrollFormulas.BasisFormulaDouble with its own name as the key. ANZBERKIZU (the "KI" looks like Kinderzulage, child allowance) is wired to _loer.NrAuZuTotal(). ANZBERAUZU (the "AU" looks like Ausbildungszulage) is wired to _loer.NrKiZuTotal(). The name-to-meaning reading is my inference from the naming pattern, but the mismatch is consistent both ways. The cause is simply that the two lambdas are crossed. The fix is to swap the method calls and keep the formula keys and delegate names unchanged. Renaming the formulas instead would break every user-defined payroll formula that refers to these names.

Other parts of the code may have quietly compensated for the swap. I still need to check for such spots, for example other NrKiZuTotal/NrAuZuTotal usages or formula definitions. A test should use an employee with differing child and education allowance counts. It should assert that ANZBERKIZU equals NrKiZuTotal and ANZBERAUZU equals NrAuZuTotal, so that a swap back fails.